The SQL output and fetch type arrays are filled with bare numeric casts such as (PBDataType)8 and (PBDataType)10. These only make sense with a comment or a lookup. The code should say which data type it means by name, so readers and reviewers can check each type against its column without memorising the codes. Runtime behaviour must stay the same.

In c__f_get_action_id the single output type for the SELECT that fills ll_next_id is written as (PBDataType)8. A comment has to explain that 8 binds the long target. The same pattern repeats in the fetch arrays and type locals elsewhere. 7, 8, 10 and 4 appear where Int, Long, String and DateTime are meant. I'll replace each cast with the named enum member: Long here, and the matching names at the other sites. The values are identical, so PBSQL.Select and Fetch get the same arguments.

The DBFetchDirection casts stay as they are for now. I'm keeping the scope to PBDataType. Only one site carries a comment that mentions the numeric code: the one here about data type 8. That probably needs rewording so it doesn't go stale. There is no new behaviour to test. The check is that the build succeeds and that the existing select and fetch paths still return the same values.